When a member-change character plate is reused, the injury colouring carries over to the next player. If a plate first shows an injured player, its ability stat texts turn blue, and a healthy player shown on that plate afterwards still has blue stats. This looks like an injury that isn't there. Uninjured players should always show the stat texts in their normal colours.

In cChangeCharPlate, the routine that fills the plate from charPara only touches the colour of the six stat texts (kyuiStText, henkaStText, staminaStText, koudaStText, choudaStText, shusouStText) when charPara.injury is true. It sets them all to Color32(0, 73, 209, 255). There is no else branch, so the blue stays on the Text components once set. The existing comment already admits that a reused plate keeps its previous colour. I could hardcode a "normal" colour in an else branch, but I don't know what each text is styled with in the prefab. They may not all share one colour. So I'll capture each text's own colour the first time the method runs, before any injury tint has been applied, and restore those values for uninjured players.

I'll store the colours in a Color[] field, in the same order as a local array of the six texts. I only fill it while it is still null, so later calls never capture a tinted colour as the default. Any text may be null, so both the capture and the restore skip null entries. One edge case: if the very first call happens after something else has already recoloured a text, that colour becomes the default. That is probably acceptable. A test should show a plate with an injured player and then an uninjured one, and check that each text returns to its original colour while the injured case stays blue.